The quoted-contract editor's billing section still imports the DG.EA.Core namespace, and its two "next bill" period labels depend on an unqualified `Obsolete.Format` helper that the import can make ambiguous. The editor should build and open without that namespace so it can be tested directly. The base and overage period-end dates must still read as before.

The form imports DG.EA.Core alongside DG.Utils. Two places in the billing code call `Obsolete.Format.Co_FormatDate` without a namespace. One fills `lblBaseNextBill` with the day before `_dBaseToBillDate`. The other fills `lblOverageNextBill` with the day before the overage cycle date worked out by `AddCycleCount`. Which `Obsolete` the compiler picks depends on the imports, so the helper should be named outright. I will drop the DG.EA.Core import and write `DG.Utils.Obsolete.Format.Co_FormatDate` at both call sites. That fixes the formatter and cuts the form's tie to that namespace. The other option is a using-alias, but that is more to keep track of than two fully qualified calls.

I still need to check that nothing else in this file uses a type from DG.EA.Core. Such a use would stop compiling once the import is gone, and the build will show it. The `AddDays(-1)` logic stays as it is. A test should open the quoted-contract editor, choose base and overage billing cycles, and confirm that both next-bill labels show the day before the next cycle starts, formatted through the DG.Utils helper.